Many driving and attack tests open with the same setup: possess a gnome, fetch its body, then wait for it to settle. The wait differs between copies (one attack test waits half as long as the rest). Tests should share one consistent "possessed and landed" starting point.

Today each test that drives or swings with a possessed gnome writes out Game.Possess, Game.Body and a Game.Run pause itself. The order varies: some take the body before the pause, some after. The Attack_HurtsEnemiesAndPlayersInReach test waits only 0.5f where the others wait 1f, so it may start before the gnome has landed. I'll add a Game.PossessAndLand helper that possesses, takes the body, runs 1f and returns the body transform. That fixes the wait in one place and names the intent.

Returning the Transform and not the EnemyGnome suits most callers, which only want the body. The few that reach for gnome components, such as the Animator or the PhysGrabObject, can call GetComponent on the body. Body is the Rigidbody's own transform, so those lookups hit the same GameObject. The rule and networking tests take the same swap. The attack assertions on the Attack, PickaxeTell and PickaxeHit flags should still pass after the longer 1f settle.